In the publish wizard, some class names say nothing about what the class does. `DataGridView2` is a grid that starts editing on a single click, and `BaseStep2` is the publishing base step. Other names are similarly vague, such as the cached shell setting fields `sfi` and `sfi2`. We want descriptive names throughout, including this form's user-access grid, so the code is easier to read and maintain.

This form declares `gviewUserAccesses` as `LansaRel.Explorer.PublishWizard.DataGridView2` and constructs it in its designer code. That grid class sets up single-click editing for text and combo cells and commits check box changes itself. The "2" suffix hides this. Step4 and Step5 use the same grid, and both derive from `BaseStep2`, which has the same naming problem. I am renaming the grid to `SingleClickDataGridView`, since that describes its behaviour. This is a rename only, not a new wrapper or subclass, so there is no second type to keep in step.

Every reference has to change together or the build breaks. That covers the field type and the construction in this designer file, the fields and constructions in Step4 and Step5, the class's own constructor, and its handler names. Designer-generated files usually use fully qualified names, so I'll search the project for any leftover `DataGridView2` text. Behaviour should stay the same. A quick manual check is enough: a single click on this grid's email cell, and on the type combo cell in Step4, still enters edit mode, and check boxes still toggle.